The membership screen depends on payment options being loaded before membership details. If the details arrive first, working out the buy button throws. Also, once a user has been shown as an active paid member, that state never clears when the membership later expires or runs out of matches. The screen should reflect the correct state whatever the load order.

Right now, EnableOrDisableBuyButton sets IsBuyButtonEnabled when the expiry has passed or AvailableMatches is zero or less. When the button stays disabled, it sets IsActivePaidMember to true and looks up CurrentPaymentOption in paymentOptions. If Initialize has not filled PaymentOptions yet, that lookup throws, and the comment there admits it. Nothing ever sets IsActivePaidMember back to false, either in the expired path or in the else branch. So a stale "active" state survives a later refresh.

I will derive IsActivePaidMember directly as the inverse of IsBuyButtonEnabled and set it to false in the else branch, so it is always assigned. I will make the option lookup null-tolerant rather than enforce an ordering. Then Initialize will re-run EnableOrDisableBuyButton after assigning PaymentOptions, so the current plan gets filled in once options exist. Callers elsewhere probably need a look to confirm they don't rely on the old ordering. Tests should pin three things. Details loaded before options must not throw and must later set CurrentPaymentOption. An expiring membership must flip IsActivePaidMember to false. The else path must leave it false.